When a language or text file is truncated or lacks its end marker, the reader loops forever. Each failed read is swallowed and the loop goes on until it sees an end marker that never comes, so the program hangs. Reaching the end of the stream should stop reading and surface as an error.

There are three do/while loops over a BinaryReader `br` that read strings until an end marker appears, for example "EndLanguageButtonText" or "EndAllButtonText". Each loop body sits inside a try with a catch that swallows any exception, either a bare catch or `catch (Exception m)`. Once the stream is exhausted, every `br.ReadString()` throws EndOfStreamException, the catch eats it, the marker variable never changes, and the loop spins forever. The intent to tolerate malformed entries makes sense, but end of stream is not a recoverable per-entry error.

I'll put a `catch (EndOfStreamException) { throw; }` ahead of each general catch, so the existing tolerance for other read errors stays as it is. I'll also update the comment to match. Whatever calls this probably needs a look to see how it handles the exception now that it propagates. A test should feed a file with no end marker and assert that EndOfStreamException is raised and the read does not hang.